The compiler has three related problems. Referencing an assembly that is already loaded is reported as invalid. A `.lx` file that is included more than once is queued again on every include. Generated code that raises an event crashes with a null reference when nothing is subscribed. All three should just work: repeat references and includes are accepted quietly, and raising an event with no handlers does nothing.

In the assembly-reference handling, `valido=true` sits inside the inner block that builds an `Ensamblado` and adds it to `pila_ensamblados`. That block is probably skipped when the assembly is already in the list. In that case `valido` stays false and the `!valido` error path fires even though the reference resolved. I'll set `valido` one level out, so it is true whenever the reference is found, whether or not it is new. In the include loop, every `.lx` path returned by `analizar_archivo_incluya` goes into `temporal`, including files that were already read. I'll record `pila_archivos_lx.Count` before the call and queue the file only if the count grows. This assumes the function pushes onto `pila_archivos_lx` only for new files, which I still need to confirm.

For event publishing, the emitted C# copies the event into a local `EventHandler` and calls it directly, which throws when there are no subscribers. Because I already use that local copy, I can guard it with `!=null` in the emitted call. Testing should cover a duplicate assembly reference, a file included twice being processed once, and publishing an event that has no handler.